The modem definition enums live under Calvalin.Mbm.Modem.Definitions, and callers written against Calvalin.MBM and older member spellings (HSDPA, GPRS, W_CDMA, NoService and similar) no longer compile. Move the enums into Calvalin.MBM and accept those old names as equivalents, so existing code builds unchanged.

ServiceType currently sits in Calvalin.Mbm.Modem.Definitions. It is marked Serializable and holds members such as Edge=5, ThreeG=6, HspaPlus=7 and LTE=8. Consumers probably refer to Calvalin.MBM.ServiceType, and they use other spellings: NONE, NoService, HSDPA, W_CDMA, GPRS, EDGE, HSDPA_HSUPA, HSDPA_HSUPA_HSPA_PLUS and HSDPA_HSUPA_HSPA_PLUS_OLD. I will change the namespace and add these names as aliases set to the existing members. I will not renumber anything or change any existing value, so that serialized values and numeric comparisons still behave as before. HSDPA_HSUPA_HSPA_PLUS_OLD maps to Unknown. That mapping is unclear to me, but it follows what those callers expect.

Because aliases share a value, Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that prints or parses names needs a look. Enum.Parse will now also accept the alias strings. The same namespace move and aliasing applies to the sibling enums, including RegistrationType, GPSMode, RadioMode and SMSMode, and every using directive for the old namespace has to be updated. A test should check that each alias equals its target and that the original numeric values stay the same.